The smoke check for the table import busy sheet is unreliable on fast machines. The small UK CSV is read between two UI steps, so the busy sheet can close before the screenshot is taken and before cancel is clicked. The cancel path then goes untested. The check should reliably see the busy sheet stay up while the file is being read. After cancel, it should confirm that the import actually stopped and that no preview opened.

At present the smoke step writes the CSV and calls vm.Editor.ImportFile. If the dialog is a TableBusyVm, it waits for idle, checks the sheet is still there, takes shot 141, and clicks TableBusyCancel, with CancelCmd as a fallback. It then waits up to 8000 ms for the dialog to stop being the busy sheet. The actual read happens in a Task.Run inside the editor VM. A small file can finish before Idle returns, so the screenshot and cancel race the read. A larger file would only shift the race and slow the run. Instead I want a static hold, SmokeImportDelayMs, on EditorVm. The background task sleeps for that long before TableFile.Read when it is above 0. I read it into a local before Task.Run so the value is fixed for that import. The smoke sets it to 4000 and puts it back to 0 in a finally, so a failing Check does not leave later imports delayed.

The wait should key on vm.Editor.ImportRunning, not on the dialog type. Cancel closes the sheet at once, but the task is still sleeping. Only once ImportRunning drops can I trust that vm.Dialog being null means no preview will open. The busy check should also assert ImportRunning, so the test pins down that the sheet is up while the read is really in flight. It should also pin that the import ends, with no dialog, within the existing 8000 ms bound.